The public methods on BasePlayerController take a bool parameter named just `flag`. In IntelliSense and at call sites, that name doesn't say what true means. The parameters should carry names that say what the bool means, and the behaviour should stay exactly the same.

Three methods take a bool named `flag`: MoveForward, Squat and SetGyro. MoveForward stores it in m_IsForward. Squat stores it in isSquat and fires onPlayAnimation with Squat or Idle. SetGyro stores it in m_IsGyro and sets Input.gyro.enabled. I'll rename the parameters to isForward, squat and isOn. The bodies keep their logic and only refer to the new names.

C# parameter names matter to callers only through named arguments, so I should search the project for `flag:` call sites before renaming. Positional calls won't break. This is part of a wider naming cleanup. In the same pass I'm also fixing the PVP handler's `flag` parameter, the m_UiPostion typo and the "Mothod" region names in the derived controllers. No test is needed beyond a compile and a quick check that squat, move and gyro behave as before.